After the application tabs are rebuilt by any route other than a full layout reload, keyboard focus moving into the application tab control is no longer passed on to its pages. The application tabs should respond to focus after every rebuild, including a failed one, and the handler should never run twice for one focus change.

Right now ConstructTabApplicationItems detaches ApplicationData_GotKeyboardFocus from Application_TabControl at the start and never reattaches it. Its comment says _access_ReloadLayout does that after rebuilding. The reload dispatcher action detaches both the application and vehicle handlers, runs the page construction methods ending with ConstructTabApplicationItems, and then reattaches both. So the application handler is only restored when the rebuild runs inside that reload. Any other caller of ConstructTabApplicationItems, which I still need to check for, leaves the handler off for good. The same is true if that method throws, since nothing in its finally restores the handler.

My fix is to have ConstructTabApplicationItems own the whole lifecycle: detach at the start as it does now, and reattach at the end of its existing finally, after the ConsoleWindow close logic. That makes the method correct on its own and on the exception path. The reattach in _access_ReloadLayout then has to go. Otherwise a reload would subscribe the handler twice and it would fire twice per focus change. The vehicle handler stays as it is in the reload. I'll update both comments to match. A test should check that the handler is subscribed exactly once after a standalone call, after a reload, and after a construction that throws.